The object loader fills the item set through accessors named for invalid and valid objects, but the item set now exposes primary and secondary item lists. The loader should put invalid objects into the primary list and valid ones into the secondary list. That keeps it building against the item set, and invalid objects, which need action, come first.

The loader runs the objects query and clears both lists inside the reader callback, so a reload replaces the earlier results. For each row it compares the status with "VALID", ignoring case. A match gets ObjectKind.Valid and goes into ValidObjects(). Anything else gets ObjectKind.Invalid and goes into InvalidObjects(). The item set now speaks in terms of PrimaryItems() and SecondaryItems(), and its consumers, such as the combined row view that lists primary items first, read those lists. So the loader has to write to them too. I'll map invalid objects to primary and valid objects to secondary. That keeps the action-required objects at the front, matching the presenter's split between action-required and no-action tables. I won't add compatibility aliases on the item set, because two names for one list would invite drift. The App.Compile.Status and App.Scripting imports are probably unused here now, so I'll drop them.

The rest of the behaviour should stay as it is. Both lists are cleared inside the callback, and cancellation is checked per row, which leaves already-added items in place. A test should load a mix of VALID, lower-case valid and INVALID rows. It should check that invalid rows land only in the primary list, that valid rows land only in the secondary list, and that a second load replaces the contents rather than appending to them.